The delta readout subtracts the wrong way round. A delta row belongs to its own marker and is drawn in that marker's colour, yet the frequency and level it shows are the other marker minus this one. A user who reads "Δ3-1" expects marker 3 minus marker 1. The label, the colour and the numbers should all describe the same difference.

Delta.Draw builds the label "Δ{marker1+1}-{marker2+1}" and draws it in marker1's colour from paleta, one line per entry of lstDelta. But it computes mk2.Freq − mk1.Freq and mk2.mkrGain − mk1.mkrGain. So the label says 3 minus 1 while the value is 1 minus 3, and every reading comes out with the wrong sign. The fix is to swap the operands in both FreqToStr calls so the row's own marker comes first. I could instead swap the label or the colour, but the row is owned by marker1 and the colour already follows it, so the subtraction is the part that is out of step. The doc comment has to change to match. Formatting stays as it is: FreqToStr with the same flags and the Trim on the level.

A test should pin the whole rendered string, not only the colour. With marker 3 at 20 MHz and −100 dBm and marker 1 at 12 MHz and −40 dBm, Draw should produce the same pixels as drawing "Δ3-1: 8.0000 MHz   -60.00 dB" in marker 3's colour. That checks the sign of both the frequency and the level.